Several filter enums in the controls interface have no members for filter options that some screens now need to pass. These include full-text search fields, activity and "include inactive" switches, preset and external filters, and extra column filters for registers, workflows, journals and code lists. Without these members, callers cannot name those filters and fall back on ad-hoc values. Every such enum should gain the missing options. Existing members must keep their current numeric values, because code elsewhere depends on those numbers and saved settings may too.

Today each of these filter enums lists the columns and options a control can filter on. Most members carry explicit values, such as VtvlIxsTyp = 10 or StupenUtajeniId = 30. A few enums end with a trailing comma after the last member. One enum ends with SmlStavDisable, which has no explicit value and is implicitly 10. The new screens need filters these enums cannot express, such as a search box (filterHledej, filtrHledej), activity toggles, "include parent" or "only leaf" options, and several preset filters. The same gap exists in neighbouring interface files, which get matching members in the same pass.

The numeric value of each member is probably what consumers store or index by. So I must not disturb existing numbers. I add every new member at the end of its enum, after the current last member, and give none of them an explicit value. C# then numbers them after the previous member. For example, the first addition after VtvlIxsTyp = 10 becomes 11. The first addition after StupenUtajeniId = 5 becomes 6. The additions after SmlStavDisable start at 11. Nothing is inserted before SmlStavDisable, so it keeps 10. Where the last member had no trailing comma I add one; where it already had one, the existing members are untouched.

I considered writing explicit numbers on every new member, which the doc comment near SmlStavDisable hints at as a safer habit. The interface files I touch alongside this one add members without values. Appending keeps the numbering predictable as long as nobody reorders the enums later. I stick with plain appending for consistency. I accept that a future insertion in the middle of an enum would shift these implicit values.

Several new names differ from existing ones only by case. Examples are drd and Drd, ucs and Ucs, and psc and PSC. C# enum member names are case-sensitive, so these compile as distinct members with distinct values. Still, they are easy to confuse at call sites, so I check that callers reference the intended one. A few names are odd, such as WtihIxs_spi. What that spelling is meant to be is unclear, so I keep it exactly as the callers expect rather than guess. I also avoid duplicating any member name within a single enum, for example faze_orezim only once per enum.

Other code still needs a look. Any switch over these enums that has a default branch might silently swallow the new values. Any array or lookup sized by the highest member or by the member count will grow. Any persisted filter state keyed by number should be unaffected, because the old numbers stay fixed. The consuming controls also need the actual handling that interprets each new filter; adding the enum member alone only makes it nameable.

A test should pin the numbering. It should assert that a sample of existing members keep their values, such as SmlStavDisable at 10, CntKnihyOnly at 14 and GinvreuStUtajId at 18. It should also assert that the first appended member in each touched enum equals the previous last value plus one. A second check should confirm that the case-differing pairs resolve to different values, so the two spellings cannot be mixed up unnoticed.